Streaming over RTSP should not stop us from recording. With network streaming switched on in capture mode, the RTSP server must still come up on the chosen port with the requested codecs and answer PLAY. The AVI output must keep receiving video frames while the stream runs. Users want to record and stream from the same session, sharing the recording's video codec, and today nothing checks that this combination works.

The current RTSP test runs the capture in VFVideoCaptureMode.VideoPreview and names "Virtual H.264 Video Encoder" directly as the RTSP video codec. It checks that the port, codecs and audio flag reach the streamer settings, that PLAY returns "RTSP/1.0 200 OK", that Network_Streaming_URL is correct, and that the port closes after Stop. It never tests streaming next to a file writer, which is the case users hit when they record and stream at once.

I am moving the test to VFVideoCaptureMode.VideoCapture and setting Network_Streaming_RTSP_Video_Codec from c.Video_Codec, so the stream uses the same encoder as the recording. That value should resolve to "Virtual MJPEG Video Encoder", which is probably the default video codec for this setup, so the settings assertion expects that name. The engine probably has to build the stream branch alongside the AVI writer, and may need changes for that. I will confirm the settings still come through from c.Video_Codec and that the graph starts with both outputs.

The new check reads Output_Filename while recording and waits with SlaveRun.WaitFor until the bytes contain "00dc", a video chunk tag. This proves frames reach the file while the stream is live, not only after Stop. Reading the file in the middle of a recording needs the writer to allow shared reads; I still need to check that. The existing assertions stay: PLAY still answers, the URL is unchanged, and after Stop a TcpClient connection to the port must fail with a SocketException.